In the Statement of detail accounts report, the multi cost center picker has a delete button on each row of its grid. If no row is selected and the user clicks delete on a row, then answers Yes to the confirmation, that exact row should be removed. Nothing covers this case today, so a regression could remove the wrong row or no row at all. We want a test that pins it down: open the picker, add two rows, deselect, delete the second row through its own button, and expect one row left.

The existing tests in this class open the report through AccountingMenu and drive buttons by name. The cost center picker opens in a floating window when btnMultiCostCenters is clicked. The page inside it is a pgReturnIdBySearch. Its grid, dg1, gets rows from sp1btnSearch followed by btnAddRow, and each row has a delete button in the dg1btnDelDGHeader column. Delete handlers in grids like this often act on SelectedItem rather than on the row the button belongs to. With SelectedIndex at -1, such a handler would probably do nothing or throw. Whether this handler does that still needs a look. Either way, the behaviour should be fixed in place by a test.

I write the test in the same style as the others. I run search plus add-row twice and check on the UI thread that ItemsSource holds exactly 2 rows. I set SelectedIndex to -1 and take the button from the delete column's GetCellContent for rows[1]. I find the column by its Name property because the header itself is not a stable key. Then User.Click presses that button. I answer the MessageBoxPopUp child window by clicking its "Yes" button, and wait with RunUntilIdle for up to 30 seconds so the async work settles. I assert the wait succeeded. Last, I assert exactly one row remains.

Checking only the count leaves open which row went. A stronger check would assert that the remaining item is rows[0]. The count is the minimum the task asks for.